In DownloadMobileDocuments, the value returned by AddProgressText is held in a variable named statusCounter. It is really the handle later passed to RemoveProgressText, not a count. The name misleads readers, so it should be renamed to say what it holds, with no change in behaviour.

Right now DownloadMobileDocuments calls _everDocBaseViewModel.AddProgressText with the localized "EverDocSettingsMobileDownloading" entry and Priority.Mobile, and keeps what it returns in statusCounter. Then it queues the download on the ThreadPool. When the work finishes, the dispatcher callback stops the stopwatch and passes that same value to RemoveProgressText. The value only serves as a token to take down the exact progress entry that was added. Calling it a "counter" suggests it tallies something, which is wrong.

I'll rename it to progressId. It is a local declared in the method and used once more inside the dispatcher callback, so only those two references change. No signature or other file is touched, and nothing else in the method should change. I'll still check other methods in this class for the same naming pattern, since matching names there would keep things consistent. No new test is needed for a rename. Existing behaviour, where the progress text is added and then removed after the download, should stay exactly as it is.